Enemies, boats and tanks sometimes spawn on a point that is already in use, even though free spawn points remain. The check for whether any point is still free looks only at the last slot. So when that slot happens to be taken, the used-point marks for that kind of unit are all wiped early, and points are handed out again too soon. What is wanted is for each kind of unit to reuse spawn points only once every point is actually taken, so that units spread across the free points first.

Each of ResetEnemyPosArray, ResetPosArrayBoat and ResetPosArrayTank walks its array from index 1. It sets the matching flag to true on a 0 entry and continues. On a taken entry it sets the flag to false and logs "Slot Full, Resetting The Array". Because every taken entry overwrites the flag, its final value only tells whether the last slot is free. GetEnemyPosIndex then uses isEnemySlotAvailable to choose its branch. If the last slot is taken, the flag is false even when earlier slots are free, so the code clears every mark and hands out the random temp straight away. That is the premature reuse. The flag is also a field that is never set before the loop, so with nothing to scan it would keep a stale value.

The fix is to make each flag an "any free slot" result. I start it at false before the loop and let any 0 entry set it to true. I never set it back to false inside the loop. I considered breaking out of the loop on the first free slot instead. But the loop also emits the per-slot log, and I want to keep that logging as it is, so only the flag handling moves.

Once the flag is correct, the while loop in GetEnemyPosIndex that re-rolls temp until it hits a 0 entry is guaranteed to end, because the flag is true only when some slot in the range it draws from is 0. The clearing branch now runs only when every slot is taken. I am rewriting the comments in GetEnemyPosIndex that described the old last-slot behaviour and the possible endless loop. The boat and tank index functions probably follow the same pattern. Their comments and flow still need a look so that they describe the same any-free semantics.

A test should mark every slot except one earlier slot, with the last slot taken. It should check that the flag is true, that the marks are not cleared, and that the returned index is the free one. A second case should mark all slots and check that the flag is false and that all marks are reset before an index is returned. The same two cases should be run for the boat and tank arrays.